Stamp files are managed in scattered places. The text-stamp helper decides where each group's folder lives and how new files get named. Dynamic stamps reach into that same helper to save their JSON templates. Nothing can list the groups or the stamps a group holds.

The Comment tab's Stamp button needs to show the whole library, group by group: pictures, dynamic templates and PDF collections. That requires one shared view of the library. Text stamps must still land in the chosen group under a name that no existing file has.

Right now `StampService` holds two internal helpers besides its drawing code. `Library(group)` replaces invalid file-name characters in the group name, falls back to "My stamps" when the name is blank, and creates the folder under `DataFolders.Roaming`\Stamps. `FreeName` cleans the stem the same way, uses "stamp" when the stem is empty, cuts it to 60 characters, and adds " (n)" from 2 upward until the path is free. `CreateTextStamp` and `DynamicStamp.Save` both call these helpers. `DynamicStamp` also carries a `RenderPreview` that calls back into `StampService.Render`, so a services type depends on a utils type that draws pictures.

I am moving the library's knowledge into its own `StampLibrary` class in Services. It gets `Root`, `Folder`, `FreeName`, `Groups`, `Files` and `CollectionPath`. This serves the new stamp menu, which needs to enumerate groups and classify files as picture, dynamic or collection, skipping `.pdf.png` previews. I could widen `StampService` instead, but that would keep file-system rules inside a rendering helper and keep the dependency tangled. After the move, `StampService` only draws and saves the PNG, and its summary points to the library. `CreateTextStamp` calls `StampLibrary.FreeName(StampLibrary.Folder(group), …)`. `DynamicStamp` drops its `StampService` import and its preview, and the editor takes over drawing.

One behaviour changes: `Folder` now trims the group name before cleaning it, so " Work " and "Work" share a folder. Every other caller of the old helpers still needs a look. Tests should pin down these points:
- A blank group maps to "My stamps".
- Invalid characters become underscores.
- An empty label yields "stamp.png".
- Stems are cut at 60 characters.
- A second stamp with the same label gets " (2)".
- A text stamp's PNG lands in its group's folder.